Every test that clicks an Import or Update button through the test UI helper must also wait by itself until the button is enabled again. The repeated wait is easy to forget, and if it is missing, assertions can run before the screen's worker finishes. The helper should return only once the work is done.

Right now ClickAndAnswerYes starts a WinForms timer that answers Yes to the "Continue ...?" box, calls PerformClick, and stops the timer. Then it returns. The screens disable the button while their worker runs and enable it again when the worker finishes, so the click comes back before the import is done. Each caller makes up for this with its own WaitFor(() => button.Enabled) afterwards: the Jalvarex Import, the EARS Import, and the custom-import helper that first picks the tab page. The same wait is repeated at every call site, and a new caller can leave it out and then read half-finished data.

I will put WaitFor(() => button.Enabled) at the end of ClickAndAnswerYes, after timer.Stop, and update its comment. I am keeping the existing name instead of adding a second helper, because every caller already wants this behaviour. I will remove the duplicate waits at the call sites, and the two Import methods become one-liners. If some screen never enables its button again, the wait depends on how WaitFor handles that. It is probably a timeout, and that still needs a check. Other callers that expect the click to return right away also need a look. The existing import tests, such as ImportTwice adding nothing on the second run, should pin this down.